When an I-Am arrives and the GUI tries to match it against a known device on the same route with the same instance, it crashes with a null reference if that device object lacks a vendor identifier or max APDU length property. Such devices should simply not match instead of throwing.

The I-Am handler walks the known devices. It looks for one whose bacnetNode route equals the packet route and whose device object instance matches iAm.objectID.objectInstance. It then compares two properties directly: the result of FindProperty for VENDOR_IDENTIFIER against iAm.vendorID, and for MAX_APDU_LENGTH_ACCEPTED against iAm.maxAPDUlen. FindProperty probably returns null when the property was never read or isn't held, so calling Equals on the result throws before the device-swap logic in DeactivateDevID ever runs.

I'll use a null-conditional call and compare the result to true. A missing property then counts as a non-match, which is the right reading: without the value I can't claim it's the same device. Separate null checks would do the same but add clutter to an already long condition. I'm leaving the Equals semantics between the property and the iAm values as they are. A test should feed an I-Am for a matching route and instance where one of the two properties is absent, and check that nothing throws and no deactivation happens.